In the PRIVALIO tag-based connection validators, the existence checks keep the repository lookup result in a variable called `s` or `rs`, which tells a reader nothing about what was fetched. We want these locals named after the entity they hold, so each check reads clearly. How the validators behave must not change.

In this validator, `IsWorkflowInstenceExist` and the method above it each cast the result of `validationRepository.GetFullItemById` to the expected type and store it in a local named `s`. One check uses `connection.ParentEntityID` for a `PRIVALIOWorkflow`, the other uses `connection.ChildEntityID` for a `WorkflowInstence`. Each then returns false when the value is null. The name `s` hides which side of the connection is being checked. I'll rename the locals to `privalioWorkflow` and `workflowInstence`, keeping the existing spelling of the type. The casts, the ids passed in, the type-name strings and the `== null ? false : true` return all stay exactly as they are.

I could also simplify the ternary to `!= null`. I'll leave it alone so this stays a pure rename across the whole set of sibling validators, which get the same treatment (the `rs` variables become `file`, `signatoryInformation` and so on). Since behaviour doesn't change, existing validator tests should pass untouched. The one thing still worth pinning down is that a null lookup still yields false.